Size entry in the designer behaves differently depending on the machine's regional settings. On a system that uses a comma as the decimal separator, "12.5" is refused or misread while "12,5" is accepted, yet the canvas reads sizes back with a dot, so values do not round-trip. Separately, when a length already carries "%", "em" or "rem", several web adapters still append "px", producing values like "2empx", and one adapter does this even for "%". Size validation should always treat "." as the decimal separator, and lengths that already carry one of these units should keep them.

The size validator in DesignerAdapters has two places that turn text into a number. One is inside the loop over the foreign suffixes "%", "rem" and "em": it strips the suffix, trims what is left, and parses it. The other handles a plain number with no suffix. Both call double.TryParse with no culture, so they use the current culture. The comment above the loop admits that the accepted decimal separator depends on it. The canvas reads sizes back with "." as the separator, so under a comma culture the validator and the canvas disagree about what a valid size is.

I will give both calls NumberStyles.Float and CultureInfo.InvariantCulture, and rewrite the comment to say the separator is always ".". I could fix this at the call sites of the validator, or read the separator from the current culture and swap it, but both of those keep the mismatch alive somewhere. Pinning the parse to the invariant culture is the only choice that matches how the canvas reads the value. A side effect is that NumberStyles.Float does not include AllowThousands, which the default overload allows. So "1,000" is now refused in every culture instead of being read as one thousand in English cultures. For a size field I accept that, because a comma would not survive the canvas round-trip anyway. Leading and trailing whitespace, a leading sign and exponents are still accepted. That means "-10%" still parses, returns early in the foreign branch and gives the negative-size message. A plain "-3" still reaches "A size cannot be negative.", and zero is still valid.

The second problem is in the FormatLength lambdas. For the adapter just before Uno, the check is only value.EndsWith("px"), so "50%" becomes "50%px". Uno, Vue, Svelte, Angular, Blazor and the adapter documented just before Vue also check for "%", but none of them check for "em". The validator explicitly lets "%", "rem" and "em" through, so an accepted "2em" or "1.5rem" gets formatted into "2empx" or "1.5rempx". That is nonsense CSS.

I will make all seven lambdas share one condition: leave the value alone if it ends with "px", "%" or "em", otherwise append "px". The "em" test also covers "rem", since "rem" ends in "em", so I do not need a separate check. I compare "em" with StringComparison.OrdinalIgnoreCase because the validator matches foreign suffixes case-insensitively, and "2EM" should not be mangled. I keep the same wording in every adapter so they do not drift apart again. Pulling the condition into a shared helper would be tidier, but for now I want to stay close to each adapter's existing shape.

I do not touch the other adapters that are not web-based in these lambdas. Callers that pass lengths to FormatLength probably rely only on the returned string, but I still need to check whether any of them pre-strip units before calling.

Tests should run under a comma-decimal culture such as de-DE and check several things. "12.5" and "50.5 %" should pass, and "12,5" should be refused. "-10%" should still return the negative-size message, and "0" should be valid. For each of the seven adapters, FormatLength should leave "50%", "2em", "2EM" and "1.5rem" unchanged, leave "12px" as it is, and turn "12" into "12px".